The offline data controller's delete helpers for the BDE come/go queue are named inconsistently with their siblings. DeleteComeWsActions and DeleteGoWsActions capitalise "Ws", but the BDE variants read DeleteComeBdewsActions and DeleteGoBdewsActions. "Bdews" runs two abbreviations together, which makes the names easy to mistype and hard to find. The BDE helpers should follow the same Bde + Ws casing as the other delete helpers. Every caller, including the BDE page handlers, the background sync service and the tests, should keep working with no change in behaviour.

In this file, the ComeBDE and GoBDE completion handlers call Control.OfflineDataController.DeleteComeBdewsActions and DeleteGoBdewsActions with Params.CurrentActionId. For ComeBDE, the call happens once inside the branch and again after it. For GoBDE, it happens once inside the branch and again when e._oAccepted is not true. Each helper is a one-line wrapper over DeleteAction with nameof(ComeBDEOfflineData) or nameof(GoBDEOfflineData). Only the name is wrong. The lowercase "ws" after "Bde" breaks the pattern that DeleteComeWsActions and DeleteGoWsActions set.

I am renaming the methods outright rather than adding correctly named aliases next to the old ones. They are static members of our own controller, so keeping both names would just leave two spellings to drift apart. The rename therefore has to reach every call site in the same step. That means this file's four calls, the two pairs in BDEPageController, the two calls in the sync service after the ComeBDE and GoBDE completion handlers, and the two calls in OfflineDataControllerTests. Anything still using the old spelling will fail to compile, so the build catches any I miss. I should also search for the string in comments and logs, since the compiler won't flag those.

Behaviour must not change. The call order and the double deletes stay exactly as they are, and so do the table names passed to DeleteAction. The existing test that deletes come, go, comeBde and goBde actions and then asserts that only remarks[1] remains already covers this. It only needs to call the new names and keep passing.